When a search of the service registration history returns nothing, the grid still shows the previous results. The pager then reads something like "1/0", and pressing the last-page or previous-page buttons can move to page -1. An empty result should clear the grid, show a sensible page count, and keep page navigation within valid pages.

When the load in LoadLichSuDangKy finds no data, the else branch shows the "Không có dữ liệu" notice and sets lblThongBao. It never touches ugDanhSach.DataSource, so the rows from the last successful search stay on screen. totalPage is worked out from totalRecord and parSize, so with zero records it is probably 0. lblPage then shows "1/0". btnDen_click sets currentPage to totalPage - 1, which is -1, and the previous-page handler's wraparound does the same when currentPage drops below zero. Any later paging request is then built from a negative page.

I'll bind an empty List<DangKyDichVuBaseModel> in the no-data branch so the grid is really cleared. I use an empty list instead of null so the grid keeps its column layout. For the page math I clamp where the values are used rather than change how totalPage is computed: the label shows Math.Max(totalPage, 1), and both jump targets use Math.Max(totalPage - 1, 0). A test should pin down that an empty search clears the grid, shows "1/1", and that last/previous stay on page 0.